When the muzzle flash pool is set to a size of zero, it stops working once every flash it holds is busy: asking it for a flash gives back nothing, and the weapons fail to show muzzle flashes. A zero-sized pool should still return a usable flash every time it is asked.

MuzzlePool refills through FillList, which instantiates muzzlePrefab `count` times and adds each one to muzzleFlashes. When count is zero, that loop runs zero times. A refill then adds nothing, and GetFlash probably has no free flash to return, so it gives back null. The fix I want is small: FillList always instantiates at least one flash, using Mathf.Max(count, 1) as the loop bound, and I'll add a comment explaining why. The other option would be to special-case empty results inside GetFlash or reject a zero count. Keeping the guarantee in FillList, where the list grows, covers every caller. Positive counts behave exactly as before.

For the test, I'll extend the existing bullet play test. It will find the MuzzlePool and set its private `count` field to 0 through reflection, since the field isn't public. Then it will call GetFlash 30 times and assert that none of the calls return null, which exercises repeated refills.